The camera manager's lookup code signals "camera not found" with a bare -1, and its variable names are misleading: an integer hash is called a name, and an index is called a value. I want a named, consistent not-found marker and clearer names, without changing lookup behaviour.

Right now FindCameraByHash walks cameraHashCodes with a loop variable called `name`, even though each entry is an int hash compared against nameHash. On a miss it logs "COULD NOT FIND CAMERA" and returns a literal -1. GetCamera stores FindCamera's result in `value` and indexes cameras only when it is >= 0. Readers have to know that -1 is the sentinel. I'll rename the loop variable to `hash` and GetCamera's local to `index`, and return a named nullCamera in place of the literal. Throwing, or returning a nullable, would break callers that already handle the miss themselves, so I'm keeping an int sentinel.

The main edge case is that GetCamera still tests index >= 0, so nullCamera must be negative. I need to check its definition, which is probably -1. Other code that compares the result against -1, possibly including FindCamera(string), still needs a look so it uses the same constant. The error log still fires on every miss, and I'm leaving that as it is. A test should check that an unknown hash yields nullCamera and that GetCamera returns null for it, while a known entry returns its correct index and camera.